The damage-model code in PropDamageModel is hard to follow because it reuses one generic local name, `num`, for two different ideas. In the model-loading loop, `num` holds the damage level parsed from a model's name tag. In the destruction animation, `num` holds the index of the wreck level, the one just before the ruin level, which gets hidden, sunk or rotated. Readers have to work out each time which meaning applies. The locals should have names that say what they hold, with no change to behaviour, so the sink and fall logic is easier to review and maintain.

Right now the loader takes a two-character code from `root.name` and parses it with `int.TryParse` into `num`. It checks `num < damageLevels - 1`, so a tag can never target the last (ruin) level, and then adds `root` to `models[num]`. Further down, in the destruction update, two separate blocks each declare `int num = damageModels.Count - 2`. The first, for `RuinMode.Sink` and `RuinMode.SinkAndRise`, calls `SetActive(false)` on that level's models. The second runs once `dieTimer <= fallStart`. It lowers the models by `dieParam * Time.deltaTime`, or on the fall path rotates them by `dieParam - p_` around `dieAxis`. The same name carries two meanings: a parsed tag value, and a fixed index to the second-to-last list. That is the whole problem. Nothing is broken, but the intent is hidden.

I'll rename the parsed value to `level`, since it is the damage level the model belongs to. The existing comment, "first 'model' is for level 0", already uses that word. I'll rename both of the later declarations to `wreckLevel`. The comment "disable the wreck" and the use of `Count - 2` as the level before the ruin both point at that name. Each `num` is declared in its own block, so these are separate locals. Renaming them one by one cannot change which variable any use binds to, as long as I update every use inside each block, including the rotation loop further down in the fall branch. I thought about pulling `damageModels.Count - 2` out into one shared local or a helper. That would change structure, not just names, so I'll keep the two declarations where they are and keep this a pure rename.

I need to check that the new names don't shadow or clash with anything already in scope in those methods, such as a field called `level` or `wreckLevel`, or another local in an enclosing block. C# rejects a local that conflicts with one in an enclosing scope, so a clash would show up when I compile. The loop counters `i` and `c` stay as they are.

The same cleanup is happening elsewhere. MainMenuUI gets `addonStateChanged` in place of `flag`. MenuMusicLogic gets `menuChannels`, `fadeRatio`, `ambientVolume` and `actionVolume` in place of `array`, `num`, `a` and `num2`. So this file follows the same pattern of naming locals after their meaning, with no logic touched.

There is no new behaviour to test, but the existing behaviour is worth pinning down so the rename can be checked. A model whose name tag parses to a level below `damageLevels - 1` lands in that list, and a larger value is ignored. In Sink mode, the wreck-level models are disabled and then move down once `dieTimer` reaches `fallStart`. On the fall path, those same models rotate. Running these before and after should give identical results.